The cannon stage test only checks the broken cannon. The stage also has a dragon box, and nothing checks what a broken dragon does to the normal boxes around it. I want the same test to also hit the dragon and pin down its damage. That way a regression in dragon behaviour, or in how its damage stacks with the cannon's, gets caught.

Right now the test boots, plays CannonStage, hits only the cannon with the first ball, returns the balls and waits for WaitInput. It then expects the two normal boxes, each starting at 10, to end at 5 and 10, so the cannon takes half the durability of one box. The dragon box on the stage is never touched, so whatever it does is untested. I'll fetch it the same way as the cannon, with OfType<BlockBoxDragon>().Single(). I'll use the second and third balls on it, which probably breaks it, and leave the cannon hit as it is. The test name changes to say both things.

By my reading, a broken dragon burns every normal box for 3. Combined with the cannon taking 5 off one box, the sorted durations should be 2 and 7. Sorting keeps the check independent of which box the cannon picks. I'll add a short comment giving that arithmetic so the expected values read clearly. I still need to confirm that two hits really break this dragon and that Shoot returns at least three balls on this stage.